NumericVersion throws instead of returning 0 when ModuleVersion has an 'R' followed by fewer than four characters. It also returns 0 for a valid string that starts with 'R'. It should return 0 only when too few characters follow the 'R', and parse the four characters otherwise.

The current guard compares ModuleVersion.Length with the length of the substring from the first 'R' plus one. That substring's length is the total length minus the 'R' index, so the test only holds when the 'R' sits at index 0. This has two effects. A string beginning with 'R' returns 0 even when four digits follow. A string with an 'R' later on but fewer than four characters after it reaches Substring(IndexOf('R') + 1, 4), which throws. The existing comment describes the second effect but not the first.

I'll make the guard check the substring from the 'R' directly: if it is shorter than 5 (the 'R' plus four characters), return 0. I could wrap the parse in a try/catch instead, but a plain length check states the rule and avoids using exceptions as control flow. The guard still uses the first 'R' only, and the TryParse path after it is unchanged. Tests should check that "R1234" now parses, that a string with an 'R' and three trailing characters returns 0 without throwing, and that a string with an 'R' as its last character returns 0.